The report-generation tool produces report folders with no map pictures. Reports made from inside the desktop application should include them, as they do elsewhere. The progress dialog shows only a bare step bar, so on a long run the user cannot tell which stage the tool is in. Pressing Cancel during the long per-feature pass over the data layer seems to do nothing until the pass ends. That pass also collects every feature's shape even when those shapes are never used. The wanted outcome is that the tool adds map images to each report, labels its stages, responds to Cancel during the feature loop, and stops collecting shapes it will not use.

Today ExecuteFunction reads the templates, builds the field and summarization collections, computes BoundaryData from the data layer, creates one report folder per template with CreateReportFolder, and then saves the RPT files. The pipeline never creates report images, so the saved reports have no map pictures. The only progress feedback is the per-feature ProgressorUtilities.DoStep inside CalculateBoundaryData. It advances the bar, but as far as I can tell from the name it does not check m_trackCancel for a cancel request. That is probably why Cancel is ignored through the most expensive part of the run.

For the images, ReportFrameworkUtilities.CreateReportImages already exists. I will call it inside the per-template loop, right after each CreateReportFolder, because it needs that report's metadata and template. This is a tool, so there is no map control to hand it. I pass null for the first argument, the focus map from Utilities.GetDocumentFocusMap(), m_boundary and its Layer, the computed data, and null for the remaining optional argument. Outside the desktop application there is probably no document and so no focus map. I still need to check that CreateReportImages handles a null map gracefully rather than throwing, because the tool has to keep working when it runs standalone. A short comment at the call will record that the pictures depend on the host's map.

For stage feedback I will set a progressor message before each phase: building the field collection, calculating the demographic values, creating the report tables, and creating the images for each template. These need new message constants defined alongside the existing ones. Inside the feature loop I will switch DoStep to DoStepWithCheckCancel so that a cancel request is honoured per feature. I still need to check how that call reports cancellation, whether by exception or another path, so the tool stops cleanly without leaving half-written folders behind.

The loop also calls shapes.AddGeometry for every feature. The only later use of shapes is inside the wholeLayer block, so I will guard the add with wholeLayer. That saves a shape copy per feature when the layer is not treated as a whole. Tests should check that each generated report contains images when a focus map exists, and that the tool still completes when no map is available. They should also check that cancelling partway through a large data layer stops the feature loop, and that the wholeLayer result does not change.